The internal property on the annotation base class that exposes the annotation's underlying COS dictionary is called DisposeClient. The name says nothing about what the property holds, which misleads anyone reading annotation, popup, form-field or page code. It should be renamed to describe the dictionary it returns.

Today the base annotation class exposes its annotationDictionary field through an internal read/write property named DisposeClient. Every subclass and caller reads and writes annotation entries through it: the popup setter stores popup.DisposeClient under /Popup, and the popup's own code sets /Parent. Widget and form code writes /DR and /DA through it. Page loading matches popup parents by comparing dictionaries through it. The name suggests disposal, which is confusing right next to the public CosDictionary property. I rename it to AnnotationDictionary, which matches the backing field and keeps the internal setter.

Because the property is internal, the rename touches only this assembly. Every call site has to change with it: the popup annotation, the 3D annotation, the form widgets and the page code that resolves popup parents and widgets. Any other files still need a search, and so does the comment in form code that still mentions DisposeClient. Behaviour should be identical. A build of the assembly, plus a test that sets and clears a popup's parent link, would confirm nothing broke.